The Active Directory connector base only works on Windows against Active Directory. On Mono, or against a directory such as OpenLDAP, it fails. Container listing throws when a search result has no objectGUID or returns it as text. Schema discovery and COM cleanup rely on DirectoryEntry members that are not usable there. Import fails when the server reports no highestCommittedUSN. I want container browsing, schema reading and full imports to work in those environments, with delta import simply unavailable where the directory has no update sequence numbers. Behaviour against Active Directory on Windows must stay the same.

Today the connector leans on the Windows System.DirectoryServices implementation in several places. It reads entry.Guid when it builds a container entry. It reads schemaEntry.NativeObject to get IADsClass and IADsContainer. It narrows schema enumeration through schemaEntry.Children.SchemaFilter. It frees COM objects with Marshal.ReleaseComObject. In Search, it builds the node GUID with new Guid(result.Properties["objectGUID"][0] as byte[]). The comment there already admits this throws when objectGUID is absent. It also breaks when objectGUID comes back as a string rather than a byte array, because the cast yields null and the Guid constructor rejects it.

For the GUID I keep the byte-array path, since it is cheap and exact on Active Directory. I only fall back when the property is missing or is not a byte[]. The fallback is result.GetDirectoryEntry().GetGuid(). GetGuid is probably the AdsMarshal helper that the ADSI connector now calls as AdsMarshal.GetGuid. I use the same helper in the container-entry conversion in place of entry.Guid. I would rather not parse a text GUID myself, because its format is unclear across providers. The entry-level lookup is the place that copes with the platform difference. The comment in Search needs rewording to match.

For schema access, I take the native IADsContainer through GetNativeObject() and set its Filter to a single-element object array, "class" or "property". I do this instead of going through Children.SchemaFilter, which is the managed wrapper that is not usable there. The ordering matters: the container has to be fetched before the filter is set. Each Marshal.ReleaseComObject call becomes AdsMarshal.ReleaseComObject, matching the helpers file. The IADsClass lookup for naming attributes switches to GetNativeObject() as well. TryEnumerate now comes from ContainerUtils in the common collections namespace, so I add that using. MakeContainerEntryId now receives this.NamingContexts.GetNearestNamingContext as a delegate rather than the collection. That signature change on Utils still needs checking in the other callers. The XmlTools.GetXmlRepresentation call gets an explicit IXmlSerializable cast, probably because the overloads became ambiguous.

Delta import is the behavioural part. GetDomainDcImportCookie reads highestCommittedUSN from the root DSE. On a directory without USNs that value is presumably null, and long.Parse then fails with an exception the catch does not handle. I check for null. Without a USN, the method falls through to the existing path that sets supportsDeltaImport to false and returns null. The malformed-value case is unchanged: it still throws FormatException out of the method.

The caller used to pass that possibly-null cookie straight into AddDcCookie or into a new DomainImportCookie. The old comment flagged this. I return early from the caller when the cookie is null, so every run imports all objects. No per-server USN ends up in the cookie, and no cookie filter is applied. That early return comes before currentImportRunCookie is assigned, so that value stays at whatever the caller set before.

Tests should cover several cases. A search result without objectGUID, and one with a string objectGUID, should both yield an Id from the entry's GUID instead of throwing. A byte-array objectGUID should give the same Id as before. A root DSE without highestCommittedUSN should produce a full import, no stored cookie, and supportsDeltaImport false. Class and property schema enumeration should still return only the filtered object kinds.